Writing decoder settings breaks in two ways. If a car's name, description, port caption, extended port caption or function key name is longer than the decoder's fixed text field, the write throws instead of going through. Users should be able to save long texts, and the decoder should keep the leading part that fits. The second problem is with car lights. When an LED that has a port sits after an empty LED slot on the page, the decoder gets the wrong LEDs for its active slots. The LEDs that have ports need to be the ones written and read back.

Each text writer in this file works the same way. It makes a zeroed char buffer of a fixed size: 64 for the general name, 128 for the description, 48 for port mapping captions, 16 for extended port captions and 36 for function key names. It copies the string into that buffer with System.Array.Copy, passing the string's full length as the count. If the string is shorter, the rest of the buffer stays NUL, and that is what the comment says is intended. If the string is longer, Array.Copy throws because the destination is too small. Only the general name's comment says a longer name throws. The other four fields behave the same way with no warning.

The smallest fix is to cap the copy count at the buffer length with Math.Min. The decoder then keeps the first N characters, and shorter strings still get the NUL tail. I could reject long text earlier, in the UI or the data model, but the writer should not crash whatever reaches it. Truncating matches what the decoder can hold anyway. I will update the general name comment to say the name is cut to 64 instead of throwing. The five call sites all get the same bound.

Car lights are a different bug. Write_CarLights builds the four port values straight from LED[0] through LED[3], and sends a null port as 0. It then sends PWM and Fade for indices 0 up to ActiveLEDs-1. The car lights page's Verify probably sets ActiveLEDs to the number of LEDs that have a port, without moving them together. So if LED[0] is empty and LED[1] has port 5, ActiveLEDs is 1. The decoder's slot 0 then gets port 0 and LED[0]'s default PWM, and the real LED is lost.

I will reorder the LEDs before building the port array, putting those with a port first and keeping their relative order. OrderBy(l => l.Port == null) does this because OrderBy is a stable sort and false sorts before true. The port array and the config loop both index into that reordered array, so slot j's port and its PWM and Fade come from the same LED. All four ports are still sent, with empty ones as 0. I thought about compacting the LEDs in the page's Verify instead, but the writer is the one place every save passes through. Reordering there leaves the user's layout on the page alone. This only works if the LED array has at least four entries, and the current code already assumes that. The file needs System.Linq for OrderBy, which I still need to check.

Reading back will return the LED in slot 0, not at its original page position. That is expected, since the decoder has no idea where it sat on the page.

For tests, I want a 200-character string written to all five text fields. Reading back should give exactly the first 64, 128, 48, 16 and 36 characters. For lights, the test should leave LED[0] empty, give LED[1] port 5 with distinct PWM values, and set ActiveLEDs to 1. After the write and read, slot 0 should have port 5 and those PWM values. Another test in the same test file looks at function key names surviving a reset, and one in another test file at MotorProfile.Clone deep-copying its steps, but those are fixes elsewhere.